Rotating the object by dragging on the screen misbehaves when more than one finger is down. The drag speed and rotation should follow the touch whose phase is being handled, not whichever touch sits at index 0, so that rotation tracks the user's actual drag.

In the touch handling, the phase check and the Pos1/Pos2 values come from finger. TouchPos1 and TouchPos2, which feed speed, MoveSpeed and rotationSpeed, come from Input.GetTouch(0).position instead. With one finger the two are the same. With several touches, finger is probably not always touch 0. The code then reacts to one touch's Began or Moved phase but measures the delta from another touch's position. That gives jumps or rotation the user did not make. It also leaves the Pos values and the TouchPos values describing different touches, so the "pos is" log and the speed can disagree.

The simplest consistent fix is to read finger.position everywhere in the Began and Moved branches. That covers the initial TouchPos1/TouchPos2, the TouchPos2 update and the baseline reset of TouchPos1. Calling GetTouch(finger.fingerId) is not suitable, because GetTouch takes an index, not an id. The scaling, the zeroed y component and the clamp stay as they are. A test should pin that with two active touches, moving only the non-zero-index finger yields a speed equal to that finger's own movement.